In the timeline viewer, the first and last buttons show the right image and move the scroll bar, but afterwards the bar and the file index disagree. Scrolling the bar by hand after jumping to the first or last file steps from the wrong file. The first/last jumps should leave the viewer positioned so later scrolling continues from the shown file.

Right now the first-file handler sets hsbTimerTimely.Value to 0 and shows m_strArray(0). The last-file handler sets Value to Maximum and shows the final file. Setting Value from code raises no Scroll event, as the existing comment says, so m_intActive and m_intBeforeValue keep whatever they were before. The next Scroll then compares against a stale m_intBeforeValue and steps from a stale m_intActive, so a manual drag lands on the wrong image. The comment claims these fields get fixed when msub_cngTimely next runs, but that does not cover a stop followed by a scroll.

I'll assign both fields right where Value is set. For first, both become 0. For last, m_intActive becomes m_strArray.Length - 1, and m_intBeforeValue takes the bar's actual Value, which is Maximum. That matters because Maximum sits beyond where dragging stops. I considered raising a synthetic Scroll event instead, but that seems indirect. The comment needs updating too. A test should jump to last, stop, scroll back and expect the previous file, then do the same from first going forward.